The language-switch methods and the operation-log messages in this view model are written in a cluttered, roundabout way. Each log entry is assembled from a small array of string fragments, and each language switch stores the resource path in a throwaway local first. This makes the messages hard to read, search and edit, and a fragment split mid-sentence is easy to break by accident. The code should read plainly, with each message visible as one piece of text. What the user sees must not change: every log line keeps exactly the same wording and punctuation in both languages, and language switching keeps working the same way.

Today `Chinese()` and `English()` each put the language resource path into a local named `ChangedTo` and then pass it to `ChangeLanguage`. The local does nothing else. The save handler and the calibrate handler write their log entries through `string.Concat` over a `new string[]` holding a `HH:mm:ss` timestamp and one or two message fragments. The English messages are split in the middle of a sentence, for example "EEProm，" followed by "As startup enables…", and "accurate," followed by "accurate completion…". Reading the code, you can't see the final sentence without joining the pieces in your head.

I'll pass the path literal straight to `ChangeLanguage` and write each log line as the timestamp plus one complete literal. A plain `+` chain is clearer than a concatenated array, and the compiler folds adjacent literals anyway. I'm not adding a shared helper or moving the messages into the language resource files. That would change where the text lives and how it is looked up, and that goes beyond tidying. The `CurrentLanguage == "zh-CN"` branching stays as it is. Per the existing comment, any other value, including null before the first switch, still gives English.

The main risk is text drift when I merge the fragments. The Chinese save message must keep the full-width parenthesis and the ASCII comma before "做为". The English save message keeps the full-width comma after "EEProm" with no space before "As". The calibrate English line keeps "accurate,accurate" with no space and the trailing space before "\n". Everything else in these handlers stays untouched: the `CalibrateButtonEnable` toggling, `SendSaveCMD()`, the 52-byte buffer and its first bytes, and the PedalsVM/HandBrakeVM language propagation. The handbrake view model has the same local-variable pattern in its own language methods, so it gets the same simplification. A few redundantly qualified declarations there are probably worth tidying at the same time.

A test should pin the exact log output. Fix the current language, run the save and calibrate handlers, and compare the text appended to `Operation` after the timestamp character for character against today's strings in both zh-CN and en-US, plus the null-language case. It should also confirm that calibrate disables the button and save re-enables it.